When a short position is covered, trade metrics go wrong. The recorded pair carries the wrong quantity. A trade can finalize while a long lot for the same symbol is still open. The total row's average time in trade is skewed. The numbers should be accurate.

On a cover, the trade-pair row gets `qty`, the event's quantity, even though `closedQty` is what actually matched against short lots. `symbolAccumClosedQty` already adds `closedQty`, so a cover larger than the open short lots makes the pair disagree with the accumulated totals. The finalization check after a cover looks only at `shortLots[sym].Count == 0`, and the comment admits that an open long lot does not stop it. I'll record `closedQty` and call `CheckForTradeFinalization(ev.TimeOfDay)` instead. That is probably the shared check that considers every open lot, and I still need to confirm it does.

For the total row, averaging each symbol's `AvgTimeInTrade` weights symbols equally, regardless of how many trades each has. Dropping zero averages also discards real trades. Averaging `TimeBetween(EntryTime, ExitTime)` over `tradePairs` weights each pair. Tests should pin down partial covers, mixed long and short lots on one symbol, and a total average across symbols with unequal trade counts.